The string-based OrderBy and OrderByDescending extension helpers for IQueryable keep the reflected property in a local called `pro`. The name is cryptic, and the comment that warns about a failed lookup has to refer to it. Readers have to stop and work out what `pro` means. The local should have a descriptive name in both methods, and the comment should use the same name. Behaviour must not change at all: same sorting, same generated expression, same failure when the name does not match.

Both extension methods take a property name as a string. They look it up with `typeof(TEntity).GetProperty(propertyStr)` and build a member access on a parameter named "c". They wrap that in a lambda and emit a call to `Queryable.OrderBy` or `Queryable.OrderByDescending`, passing `TEntity` and the property's type as the type arguments. The reflected `PropertyInfo` is held in a local called `pro`. That name could be read as "projection", "procedure" or "profile". The comment in `OrderBy` refers to `pro` by name to explain that a mismatched name leaves it null and the next line then throws, so the unclear name leaks into the documentation as well.

I'm renaming the local to `propertyInfo` in both methods. It is a purely local rename, so no callers or other files need to change. I considered the shorter `property`, but that name is already taken by the `Expression` variable holding the member access. Reusing it would collide, and splitting the concepts differently would add churn for no gain. `propertyInfo` names the reflection type directly and sits clearly next to `property`. The comment in `OrderBy` has to say `propertyInfo` too, otherwise it would describe a variable that no longer exists. I re-wrap it across its two lines as part of that.

The null case stays exactly as it is. A name that doesn't match a public property exactly, case included, still gets passed to `MakeMemberAccess` and throws. That is outside the scope of a rename. No new test is needed for a rename alone, though any existing sorting tests should still pass unchanged. If I add one, it should confirm that ascending and descending sorts on a valid property name give the same order as before.